The battle unit code no longer builds against the rest of the battle system. It still refers to a rectangle collider shape, a score-attack quest mode, a no-argument special-skill emit and a no-argument random-number call, none of which match the current APIs. Until these references line up, the battle scene cannot compile and nobody can test anything in it. Behaviour must stay the same: box-shaped skill areas still get the square indicator, score-attack play still skips the random shot number, and the damage formulas stay as they are.

The unit controller fails in several places for one reason: it was written against an older shape of the surrounding types. When it builds the special-skill area sprite, it compares `specialSkillArea.primitive` with `SkillArea.ColliderPrimitive.Rect`. The square sprite branch should be chosen by the box primitive, so that comparison has to use `Box`. The three places that fire a special skill call `specialSkill.Emit()` with no arguments, and the three damage calculations call `mc.getRandomNumber()` with no arguments. Each of these needs to match the signatures that exist now.

The shooting path is the most important one to get right. Right now the responsible client picks `randomNumber` with `UnityEngine.Random.Range(0, 4)` unless `battle.setting.questMode` equals `QuestMode.SCORE_ATTEAK`. The same question can be asked through `BattleController.isScoreAttackEvent`, so I will negate that flag and skip the roll whenever it is set. I am choosing the flag over another quest-mode comparison because quest modes are being reduced to values such as `Solo` in other battle files. A score-attack member in the enum is probably no longer something to rely on. The intent holds either way: during score attack the shot number is not randomised, so runs stay comparable.

For `Emit`, I will pass `null`. No caller here has anything to supply, and the old calls passed nothing. Before I settle on this I still need to check that `Emit` accepts a null argument and treats it as "nothing extra". For `getRandomNumber`, I will pass `true` in the normal damage, the damage-image path and the skill-damage path. I do not yet know exactly what the boolean selects. I have to confirm that `true` gives the same random factor those formulas used before. Otherwise damage numbers will drift even though the code compiles. The rest of each formula stays as it is: affinity, god coefficient, effect distance, combo, buff rate, `effectCompare` and `skillDamageRate * 0.01f`. The comment's worked example of 162 should still hold once I know the random factor is 1.

The other files touched at the same time make matching fixes: most quest-mode checks become `QuestMode.Solo`, the side constant becomes `Battle.Side.Former`, and a navigation action becomes `Pop`. I am also adding `using System.Linq` here and in several other files, probably for extension methods those files use. It costs nothing if nothing needs it. Replacing each outdated reference with its current equivalent is better than bringing back the old enum members or overloads, because that would keep two competing models of the battle mode alive.

A test should check four things. Box-shaped skill areas get the square sprite. In a score-attack event, `randomNumber` keeps its initial value before `BroadcastShoot`, while other modes roll a value between 0 and 3. Each of the three emit paths still fires its completion callbacks, including setting `isTapSkillEnd` back to true. The damage output for fixed inputs matches what the formulas produced before.